The internal access members on the IFC type classes, including both the IFC2x3 and IFC4 beam type, have one-letter names: a, b, c and d, overloaded only by argument list. At call sites such as the DefinesType linking on property sets, you cannot tell a lookup from a write or a test. The comments that explain how these members must stay in step have to say "a(name, value)" or "b()", which tells a reader nothing. Maintainers want each member to have a name that says what it does. The behaviour and the written STEP output must not change.

Each entity variant here, IFC2x3 and IFC4 alike, overrides a set of internal members from InternalAccessClass. Each member has a clear job, but the names do not show it. a(ArrayList) fills the ten attributes from a parameter list. a() clears everything. a(string, object) stores an inverse set by name. a(string) returns that stored set. b(string) reports whether a name is a known inverse. b() gives the ten IFC type names. c() gives the matching classes. a(int) sets the line number used in "#n". d() and b(ArrayList) read and write the stored fileLines list. Only the argument types tell these apart. In linkPropertySet, unlinkPropertySet and the loop that rebuilds links from HasPropertySets, a few lines call b, a and a again with different arities. That is hard to review.

The overloads are not wrong. The problem is that they cannot be read, and the documentation around them suffers for it. Several comments carry real rules. hasInverse, setInverseValue and getInverseValue must accept exactly the same names, or a name reported as defined will throw. getParameterTypes and getParameterClasses must match the indexes that setParameterList reads. getStepParameters returns the stored list itself, not a copy. Each of those rules is now phrased in terms of "a(name…)" or "b()". I will give each member a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will rewrite every comment that refers to the old names.

One alternative is to keep the short names and add descriptive wrappers that forward to them. That doubles the internal surface and leaves every override still named a, b, c or d, so I am not doing it. Another alternative is to only improve the comments. That leaves the call sites as opaque as before. These members are internal and sealed overrides, so renaming them changes nothing for users outside the assembly. The method bodies, the Signature and LineNumberTable attributes and all behaviour stay as they are. Only the identifiers and comment text change.

Because the members are sealed overrides, the abstract declarations on InternalAccessClass have to be renamed at the same time, or nothing compiles. Every other entity class that overrides them has to follow, and so does every caller. The plate type and the other type classes that link DefinesType through hasInverse, getInverseValue and setInverseValue are among those callers. The compiler will catch any missed override or caller. It will not catch stale names in comments. I will search for leftover phrases like "through b" or "a(int)" in the comments across those files. I also still need to check whether anything finds these members by string name, for example through reflection. That would probably break silently.

There are a few edge cases to watch. The old overload sets split cleanly into distinct new names, so no two renamed members collide. The one-argument getInverseValue and the two-argument setInverseValue no longer share a name, so a call with the wrong argument count now fails to compile instead of resolving to the other method. The DefinesType handling stays the same. The inverse set is still created on first link. Linking and unlinking still skip a null property set or one that does not report the slot. unlinkPropertySet still also skips when the slot was never filled.

Tests should check that nothing changed in behaviour. Linking a beam type to a property set should put the type into that set's DefinesType set. Unlinking should remove it. A null argument, or a property set where hasInverse("DefinesType") is false, should leave nothing behind. hasInverse should return true for exactly the names that setInverseValue and getInverseValue accept, for both IFC2x3 and IFC4. getParameterTypes and getParameterClasses should both have ten entries. getStepLine for an object numbered through setStepLineNumber should still produce the same IFCBEAMTYPE line as before, with "$" for null attributes.